This file's using block carries many directives that nothing in it uses, including Hilfe, Reflection.Util, several ConfigEntity/File/Function enums, a Migration adapter, ZaldeNor enums, Common_UI.Defaults and three ChartingFactory implementation namespaces. They hide the file's real dependencies. The file should declare only the namespaces it actually needs.

The file opens with a long list of using directives. Many look left over from earlier work. It still needs the chart types and enums, the BAV output adapter, Kundendaten, the UI charting component, the BAVGR2 scenario data and the ChartingFactory interfaces. The others have no visible use: Common_Base.Hilfe, Reflection.Util, ConfigEntity.Defaults, the File and Function enums, the Migration output adapter, ZaldeNor.Types.Enums, Common_UI.Defaults, and the Exporter, Functions and Validators implementation namespaces of ChartingFactory. Stray imports like these make the file seem to depend on assemblies it does not touch. That matters while other files are being trimmed the same way and test projects start loading modules in isolation.

I am deleting only directives and leaving the code alone. The risk is an extension method or type that resolves only through one of the removed namespaces, so a full build has to confirm it. Beyond that compile check I see no behaviour for a test to pin down.